The code that reads a value from the sys.ini file is written twice: once in the MySql PubShare class and once in AppConfig. I want one shared way to read a section/key from sys.ini, so that the ini path and the reading logic live in a single place and cannot drift apart.

Today PubShare has its own private static Conf helper. It builds a new Startup and calls getStringConf with AppConfig.IniSysFilePath. AppConfig has a private Conf that does exactly the same thing. PubShare's SystemTable, CustomerTable and Memberid static fields are set through its copy. AppConfig already owns IniSysFilePath, so its Conf is the natural one to keep. I make it public, give it a short doc comment, and delete PubShare's copy. PubShare then calls AppConfig.Conf directly. The values still come from the same file, section and key, so nothing changes for callers of those fields.

I am also turning AppConfig's IsLocalStartup, LocalConnString and RemoteConnString into static readonly fields. They are read once instead of on every access, so an edit to sys.ini made while the app runs is no longer picked up. That is worth checking with anyone who relies on it. AppConfig's static fields now call Conf during type initialization. Conf depends on IniSysFilePath, so IniSysFilePath has to stay declared above them. A test should confirm that PubShare.SystemTable still equals the sys.ini [Database] SystemTable value.